The fluent setters on the locomotion action classes spell out their return type through the outer container, for example LocomotionActions.ActionMoveTo or LocomotionActions2DExt.ActionMoveXTo, even though each method sits inside that very class. The signatures are noisy and harder to scan, and they tie every setter to the container's name, so renaming or reorganising the containers means touching every one of them. I'd like these setters to read cleanly and consistently across the 3D and 2D action sets. Behaviour and the chaining style callers rely on must not change.

Each action type here exposes one or more chainable setters that assign some fields and return this. Examples are SetRotate and SetTargetAndVelo on ActionMoveTo, SetVeloXZ on ActionMoveDirect, the SetTarget and SetTargetDeg overloads on ActionPlaneXZRotTo, SetRotationConf and SetSpeed on ActionPathFindNative, and SetGravity on ActionGravity. The companion 2D set has the same pattern in SetTargetAndVelo, SetVeloX, SetVeloZ and SetArgs. Every return type is written as Container.TypeName, but the method is declared inside TypeName, which is itself probably nested in that container.

Nothing is broken at runtime. The cost is upkeep. The qualifier repeats information the compiler already has. It makes the signatures longer. It also hard-codes the container name into every setter. If a container is renamed, or an action type moves to a different container, each of these signatures has to be edited, even though none of them actually depends on where the type lives.

The fix is to write the bare type name as the return type. Inside a class, the class's own simple name resolves to itself before anything in the enclosing namespace, so ActionMoveTo inside ActionMoveTo means exactly the same type as LocomotionActions.ActionMoveTo. I considered two alternatives. One is to return a common base action type, but callers would then lose access to the type-specific setters further down a chain. The other is a using alias, which only moves the noise elsewhere. Dropping the qualifier keeps the precise return type and keeps chaining fully typed.

The edge case to check is name resolution. If another type with the same simple name exists somewhere, such as a sibling in the other container or a type in namespace SYDENOR, the nested type's own name still wins inside its body. That favours correctness, but I still want to confirm that no setter is declared outside its own class, for instance in an extension or a partial elsewhere, where the bare name could bind differently. Overloads such as the two SetTargetDeg variants are unaffected, because only the return type's spelling changes and overload resolution does not look at return types. Signature identity is also unchanged, so anything bound to these methods through reflection or serialized events should still match.

The same cleanup has to be applied consistently. The 2D extension container is handled alongside this file, and other action files in the project probably use the same qualified pattern. I'll search for Container.ActionXxx return types on methods inside their own class and treat them the same way, so the style does not end up split. Call sites do not need changes, because they receive the same type as before.

There is no behaviour to pin down beyond what already exists. Still, a small test could chain several setters, for example SetTargetAndVelo followed by SetRotate on ActionMoveTo, or SetArgs on ActionMoveY. It would assert that each call returns the same instance and that the fields are set, which confirms the return type still carries the concrete action. The main check is that the project compiles cleanly with no new ambiguity warnings.